The attendance summary form's two upload-panel buttons carry names that make no sense for this screen. The "UPLOAD MANUAL ATTANDANCE" button is called btupstatement, and the small "X" that closes the upload panel is btnbankstclose. Both names look like leftovers from a bank-statement screen. This confuses anyone reading the form code, and it leaks into UI tests, which have to find the upload button by the "btupstatement" name. Please rename both controls and their click handlers so the names describe attendance upload. Visible behaviour and layout must not change.

On frmAttendanceSummary, the green "UPLOAD MANUAL ATTANDANCE" button in grMain is a field called btupstatement, with Name "btupstatement" and a Click handler btupstatement_Click. Inside the grattendance panel, the "X" close button is btnbankstclose, wired to btnbankstclose_Click, which just hides grattendance. The upload flow also refers to btnbankstclose. When the user confirms with DialogResult.Yes, btUpdate and the close button are disabled before backgroundWorker1 starts. In the completion path they are enabled again, the panel is hidden, and loaddata runs. The code works, but the names say "statement" and "bank statement" on an attendance screen.

The cause is only naming, probably copied over from another form. Nothing is broken at runtime, so this is a pure rename. I'll call them btupattendance and btnattendanceclose, matching grattendance and gvattendance already on the form.

A rename touches several places. There's the field declaration in the designer section, the instantiation in InitializeComponent, and the designer comment banner. There's the Controls.Add call on grMain, or on grattendance for the close button. There's every property assignment, plus the Name string, which has to change too, because tests find controls by that string. There's the event wiring and the handler method names. Finally, there are the two Enabled toggles in the upload and worker-completion code. Location, Size, TabIndex, colours, fonts and Text stay exactly as they are. The button label keeps its existing "ATTANDANCE" spelling, since changing visible text is out of scope here.

I could leave the Name property alone and rename only the C# identifiers, so existing lookups keep working. But a Name that no longer matches the field name is its own kind of confusion. Tests should follow the real name. So I'll change Name as well and update the test that looks up "btupstatement" to look up "btupattendance". Any other reference in the project that uses the old strings or old method names by reflection still needs a check. A resx entry keyed on the old control names is the likely spot, though these buttons have no image or resource properties in the designer code, so probably nothing is there.

Edge cases are few. The handler bodies don't change, so the close button still only hides grattendance. The disable and re-enable around backgroundWorker1 must point at the renamed close button, or the user could close the panel mid-upload. Missing one reference would fail the build anyway, which is reassuring. A stale Name string, though, would compile fine and only fail at test time.

The existing UI test is the thing to pin down. It writes a workbook, opens the summary form, and finds the upload button through Ui.Find by name. It clicks it, then drives the file dialog. Updated to "btupattendance", it confirms the Name property was renamed and the click is still wired to the upload handler that opens the dialog. A further check could find "btnattendanceclose" and confirm that clicking it hides grattendance.